When a new set of diagnostic referrals is created for an ambulance event, the client adds a paid event service for every ROUTE_TO_DIAGNOSTICS in the event. That includes referrals issued earlier, which already had their services created. The result is duplicate paid services on the event. Only referrals belonging to the route set just created should get a new paid service.

Today, after the route set is fetched with its route links and their diagnostics, the code loops over routs.AmbulanceEvent.AmbulanceRecords. For every record that is a ROUTE_TO_DIAGNOSTICS, it adds a new EVENT_SERVICE. The comment even says this includes referrals that existed before this route set. That is the cause of the duplicates: the event holds referrals from earlier route sets, and each new route set re-bills them. The fetch already loads ROUTES_SET.sicRoutesSetToRouteLinks and the sipRouteToDiagnostics path, so the route set itself knows which referrals belong to it.

I'll keep the existing loop and the service-building code. I'll only filter with a small helper that walks routs.RoutesSetToRouteLinks and checks whether any link's RouteToDiagnostics equals the current record, using Equals so it is null-tolerant. Iterating the links directly would be the other option, but the per-record service setup is written around the event's record list, so filtering is the smaller change. The cost is quadratic, but the lists are small. The comment needs updating too. A test should create an event with an earlier referral, then a new route set with two referrals, and expect exactly two new services.